The upgrade code is hard to read because several names say the wrong thing. In the speed, fuel, earnings and offline upgrade handlers, the boolean that decides whether an upgrade goes through is named as if it meant "free", so a comment has to warn that it is also true for paid upgrades. The fuel, earnings and offline price helpers all call their working value a speed price, and the planet skin code names its index after rockets. Please rename these to match what they hold, without changing any behaviour, prices or stored data.

Each upgrade handler in UpgradeManager builds one boolean from two sources: either the free counter (CountFreeSpeed, CountFreeFuel, CountFreeEarn, CountFreeOffline) has reached its OutsideParameters threshold, or CheckPoint succeeds with the price. Because of the short-circuit, CheckPoint only runs and charges when the upgrade is not free. The result is stored as isFree, and the speed handler carries a comment admitting that isFree is true for paid upgrades as well. The name describes one of the two ways to get true, not the result. What the value really means is "this upgrade went through", so I will call it upgraded in all four handlers and drop the apologetic comment, since the name now says it.

The real free/paid distinction is already worked out inside the branch. It compares the counter with the threshold again to choose the " (FREE)" suffix, and it does so before resetting the counter to 0. I keep that order exactly as it is. The comment about reading it before the reset still applies, and it is the part a careless cleanup could break. I also keep the expression as a short-circuit OR, so CheckPoint is still never called on a free upgrade.

ChangeActive has the same naming problem in a second place. Its parameter isFree does not say whether an upgrade is free. It chooses between updating the per-counter free indicators through FreeUpgradeController and switching them to their off icon. InternetCheck's summary describes it that way too. I will rename it showFree, keep the default of true, and update the InternetCheck doc comment that refers to it. ChangeActive is public, so a caller that passes the argument by name would stop compiling. I need to search the project for named uses of isFree; positional calls are not affected.

The three price helpers GetFuelPrice, GetEarningsPrice and GetMiningPrice each hold their working value in a local called priceSpeed. That looks like copy and paste from the speed price. I will rename them to priceFuel, priceEarn and priceOffline, which match the locals their callers already use. The arithmetic stays exactly as it is: the 0.5f, 0.3f and 0.2f factors, the minus 10, the rounding step through scale, the multipliers and Constant.ScoreX. So every price stays the same. The rounding step is odd to read, but changing it is out of scope here.

The same kind of slip appears in the skin code. In SkinsController and SkinPlanet, the index read from the "NumSkinPlanet" PlayerPrefs key goes into a local named currentActiveNumRocket. I will rename it currentActiveNumPlanet. The PlayerPrefs key, the array indexing and the "world_" string built for Constant.CurrentPlanet all stay the same, so saved data loads as before. Other files probably contain similar copies, so I want a quick search for other rocket-named locals that read the planet key.

Behaviour should not move at all, and a test should prove that. For each of the four upgrades it should check three cases. At or above the threshold, the upgrade happens, money is unchanged, the log carries the " (FREE)" suffix and the counter goes back to zero. Below the threshold with enough money, the upgrade is charged and logged without the suffix. Below the threshold without enough money, nothing changes. It is also worth checking that ChangeActive with showFree false still shows the off icons. Comparing fuel, earnings and offline prices at a few levels before and after the rename would confirm that the arithmetic did not change.